The device-search popup still tests connection states with old values such as ANDROID_PARTIALACTIVITED and ICS_ACTIVATED. The list items now report their state as SEARCHEDCONNECTIONSTATE. The phone icon and the Connect-button logic should use the searched-connection states so that both behave correctly.

Today the icon picker gives phone_01 only when con_state equals SEARCHEDCONNECTIONSTATE.ANDROID_PARTIALACTIVITED, and every other state gets phone_02. The selection handler sets EnableConnectButton to true when item.ConnectState equals ICS_ACTIVATED. The item's ConnectState property is changing from CONNECTSTATE to SEARCHEDCONNECTIONSTATE, so these comparisons have to use that enum's own members. The partly activated case becomes SEARCHED_CONNECTION_STATE_OPENING, and the connected case becomes SEARCHED_CONNECTION_STATE_CONNECTED. I am only mapping states one to one here and keeping the same branches. I am not reworking the icon choice, and I update the comment so it names OPENING.

The Korean comment says a connected device should have its Connect button disabled, but the code sets EnableConnectButton to true in that case. That mismatch needs a separate look. Other places that still use the old enum values probably need the same mapping too. A test should check that OPENING yields phone_01 and every other state yields phone_02. It should also check which EnableConnectButton value follows selection of a CONNECTED item.